The in-app help breaks in three ways. Opening the help table of contents fails whenever the application is started from a folder other than its install folder, because the help file is not found. The attached help-topic property is registered under a name that does not match the property it backs. Pressing the help command on a property grid with no selected item fails instead of falling back to the element's own topic. Help should work reliably from anywhere.

ShowHelpTableOfContents passes the relative path "Help/ExiaProcess.chm" to System.Windows.Forms.Help.ShowHelp. Its own comment says the path resolves against the current working directory, so launching from a shortcut or another folder points at a missing file. I will anchor the path to the folder that holds the executing assembly. I take Assembly.GetExecutingAssembly().CodeBase, turn it into a local path through a Uri, get the directory, and combine it with the same relative help path. Assembly location is steadier than the working directory, which the user or the launcher controls. ShowHelpTopic probably needs the same look if it also builds a relative path.

HelpTopicProperty is registered as "HelpString", while the field and the property are about HelpTopic. WPF attached properties are expected to register under the name their accessors use, so I am renaming the registration to "HelpTopic". Any XAML or code that relied on the old name still needs a check.

In ShowHelpExecuted, the PropertyGrid branch casts SelectedPropertyItem and reads its Value with no guard. When nothing is selected, that throws. I will make the branch apply only when the grid has a selected item, so the command falls through to the element's own topic, and I will update the doc comment to match. The first branch still assumes CustomPropertyItem values holding a PropertyViewModel.

Tests should cover three things: opening the table of contents from a different working directory, the registered property name, and the help command on an empty grid reaching the element topic. The converter changes elsewhere, which return null or UnsetValue for text that cannot be parsed, are separate.